The serial parameter pages for servo drives and serial PLC axes only show values today. Operators cannot change a drive or PLC-axis parameter from the screen. Each value cell should be editable. An entered value should reach the device, and values outside the parameter's range should be refused. PLC-axis entries should also persist in SerialParam.dat so they survive a restart.

Today ParamTableScreen fills each row's number, description and range, and shows the value as a read-only label, Grid.Lab_Value. Nothing listens for edits. So the screen can only display what the drive or PLC axis holds. To make it writable I am replacing the label with an input, Grid.Inp_Value[n]. I give each input an InputRange taken from the row's Range, so the browser can reject out-of-range entries itself and the screen code needs no second check. I am also hooking OCB_Param.OnValueChanged. The handler maps the component's 1-based index plus m_nTopRow, minus one, to a zone row. It writes the parsed value into m_Zone[0, nRow].Value only when the row is below RowSize, which covers blank rows on the last page. It then refills the page so the cell shows what the device actually holds. The handler ignores events when no zone is loaded or the name is not a value input.

Other parts of the code have to turn a zone write into a real device write. For a servo this probably means a WriteData to the drive plus the mirrored Cnc.Param entry. For a PLC axis it means SerialPLCAxis.Param and saving SerialParam.dat. Those still need checking. The tests should pin down several things. Entering 5000 for P2-01 leaves the drive at 90. Entering 130 updates both the drive and Cnc.Param[181]. A PLC-axis entry of 250 lands in Param[3] and at byte offset 28 + 3*4 of the file. The existing check that reads the value from Lab_Value must switch to Inp_Value.